The Excel export from the purchases-by-product form writes the wrong column 2 caption for the selected tab. On page index 1 the rows are products but the header says supplier name, and on the other pages it is the reverse. The headers for columns 7 and 8 are also swapped relative to the data under them. Output sheets should label each column correctly.

Right now the header block in the Excel output checks shSyPage.SelectedIndex. When it is 1, it writes "仕入先名" into cell (3,2); otherwise it writes "商品名". The comment beside it repeats that assumption. On page 1, though, each sheet lists products for one supplier, so column 2 holds item names. The caption is inverted on every tab. Columns 7 and 8 have the same kind of problem: "平均単価" sits over the share column and "仕入構成" over the unit-price column. The data writers probably put the composition ratio in 7 and the average price in 8, so I need to confirm that before swapping.

The fix is to swap both branches and the two captions and correct the comment. I am not touching the data layout, because the rows are what users read. There is a sibling exporter with the same header block that needs the same swap, and its caption text "仕入構成比" should be kept as it is. A test should open the export on each tab and check that cell (3,2) and cells (3,7) and (3,8) hold the expected captions.